Under Mono, opening a screen as an MDI child whose parent is assigned only in its Load handler can hang, or leave a stray window behind. This is worst when the active child is maximized. Today a test has to un-maximize the FrmSeeQDet results screen before it double-clicks a row. Result screens should open reliably as MDI children, and tests should drive them directly as a user would.

In frmQTests, the test opens FrmSeeQDet, which opens maximized. Before invoking OnCellDoubleClick to open frmSeeOneQ, it sets the screen to FormWindowState.Normal and pumps events. The comment explains why: under Mono, a new MDI child that sets its MdiParent in Load hangs while the active child is maximized. That step hides the real fault. The child only gets its parent after its window handle already exists. So I'll set MdiParent = MainForm right before Show at each call site that opens a result screen, in frmSeeH, frmSeeM and probably the Q screens that open frmSeeOneQ. The assignment in the screens' Load handlers stays. This is better than un-maximizing in tests or relying on the DisposedWindowFilter message filter, which the main form's Load no longer needs to install.

Once the parent is set before Show, the workaround in the test goes away. The test then double-clicks straight on the maximized FrmSeeQDet and checks that frmSeeOneQ opens showing "N100" in lblqNituv. That pins down the maximized case that used to hang. I still need to check that every other Show path for these screens sets the parent first.